In segment tracking, asking for a one-frame track while a run is going does not stop the run. It still shows the wait cursor, though, and it leaves the view marked as stopping. After that, a real stop request does nothing. A one-frame request should leave the run, the cursor and later stop requests alone.

Right now, when a tracking request comes in during an active run and `_isStopingTracking` is false, the code sets `_isStopingTracking = true` and `Mouse.OverrideCursor = Cursors.Wait` first. Only then does it work out `needStop`. For `TrackingMethod.SegmentTracking` with a one-frame type such as `TrackingBackwardOneFrame`, `needStop` ends up false, so `StopTracking()` is never called. The flag and the wait cursor are still set. The outer `if (!_isStopingTracking)` then blocks every later stop request until the engine reports completion through `MotionTrackerChanged`. So the user cannot stop the segment run and sees a busy cursor for nothing.

The smallest fix is to set the flag and the cursor inside the `if (needStop)` branch, just before `StopTracking()`. I will also rewrite the comment so it says the one-frame path leaves both untouched. The non-segment paths behave exactly as before. I still need to confirm that `MotionTrackerChanged` does not depend on the flag having been set on the one-frame path. A test should check that a one-frame request during segment tracking leaves `_isStopingTracking` false and the cursor unchanged, and that a stop request after it does call `StopTracking`.